Part of the main form leaks resources. Opening the statistics dialog leaves the form object undisposed. Switching the user logo between its two images loads a new image from disk each time and never releases the old one. Repeated use should not keep accumulating GDI handles and open images.

Right now the handler that opens FormYYStatic creates the form and calls ShowDialog. A modal form is not disposed when it closes, so each click leaves a form and its handles waiting for the finalizer. The two logo handlers load picLogo1.png or picLogo.png with Image.FromFile and assign the result to picUserLogo.Image. Whatever image was there before is simply dropped. Its GDI resources, and probably the lock on its file, stay alive until collection. Toggling back and forth makes this worse.

For the dialog, the simplest fix is to call Dispose after ShowDialog returns. A using block would do the same job. For the logo, I keep a reference to the current image, assign the new one, and then dispose the old one if it isn't null. The order matters: disposing while the PictureBox still holds the image could make it paint a disposed image. The null check covers the first load, when no image is set yet. If the file doesn't exist, the current image is left alone.

One thing still needs a look. If the initial image comes from a designer resource or is shared elsewhere, disposing it here could break another user of it.